The KML element classes each name their XML-reading override differently: AddContentFrom, InitializeModelFromXML, LoadFromXml, FromXElement, Read, DeserializeOverride, FromElement, and one unclear name. This makes the hierarchy hard to follow and extend. Every class should use one consistent name for the method that populates an object from an XElement.

This class overrides AddContentFrom(XElement). It throws on a null element, builds a SchemaElement for each sub-element, calls AddContentFrom on each one, adds it to Placemarks, and then calls the base implementation. Sibling classes do the same job under other names: InitializeModelFromXML, LoadFromXml, FromXElement, Read, DeserializeOverride, FromElement, and an unclear __ndda48569bfc6d60795556a5d. These probably all override the same base virtual method. I am settling on ReadFromXElement everywhere. The name fits the single XElement parameter and does not clash with methods that take an XDocument, such as the call on KmlDocument2, which becomes FromElement(xDocument).

Here the change is a pure rename. I rename the override and the two calls on the child placemark and on base. The null check and the order of the loop stay exactly as they are. The base declaration and every other override and caller have to change together, or the override keyword will fail to compile. A round-trip parse test that checks the Placemarks count and the base fields still populating should cover this.